The command runner needs a "show" command that takes an object name, like click, gaze, slide and select do. A mistyped or inactive name should print the usual "no active object named …" message and stop, not fail silently or crash.

Right now Ejecutar calls GameObject.Find on c[1] for every command with an argument except wait, touch and release. The "not found" check only applies to click, gaze, slide and select. So a new "show" command would get a lookup but no early exit when the object is missing. Adding "show" to both conditions would leave two lists to keep in sync. Instead I compute one conNombre flag from a single list of named commands and use it for both the lookup and the error. A side effect is that any other command outside that list no longer gets a lookup. I need to check that no existing branch relied on go being set for such a command.

The "show" handling itself still has to be written further down in Ejecutar, and any help or usage text probably needs updating. Tests should cover three cases. "show" with a missing name prints the message and returns. "show" with an existing object proceeds. "wait" with an argument never triggers a lookup.